The hell gate revival test only covers the case where the player lacks jewels. It never checks that reviving with exactly three jewels works: the revival is accepted, all three are spent and the player comes back at full base HP. It also never checks that exiting the countdown really ends the run as a death. Both paths need coverage so regressions in revival pricing or in how the run ends get caught.

The current test sets the balance to two jewels with CashItemPurchae, dies, and confirms that the revival is refused. It then checks that HP is 0 and that a Panel_Continue is still present before clicking m_btnExit. It never exercises the success path. After the exit it asserts nothing about the outcome, so if the exit stopped recording a death the test would still pass. I want the test to pin down the exact cost boundary from both sides. Two jewels are already covered as refused. I'll add a run at exactly three jewels.

In that run I'll assert that the background sprite is "Resulrection_jewel" and that clicking m_btnRevival closes the Panel_Continue. I'll also assert that the jewel count drops to 0, which proves exactly three were taken, and that m_iHP equals m_iBaseHP. After the existing exit click, I'll check that ResultManager has m_bDeath set. I'll keep all of this in the same test and rename it to describe the fuller behaviour.